DispatcherState is defined twice: once in the save-data file beside ViceData and once next to ResponseAgency. That duplicate type clash breaks the build. The burner-phone check also compares against a state that does not exist. Keep one definition so the project compiles and saved dispatcher states still load correctly.

Right now the save-data file declares DispatcherState as a public enum at the top, above ViceData, with a doc comment. It says the enum is persisted as its int value, so member order must not change. The file that holds ResponseAgency also declares a DispatcherState, starting with NoCorruptDispatcher. Two public types with the same name in the same scope won't compile. ViceTactics adds to the trouble by checking DispatcherState.NoPhone, a member that doesn't appear in the definition I have here.

I'll keep the copy next to ResponseAgency, since the other enums live there, and move the persistence warning onto it. Then I'll delete the block in the save-data file rather than the other way round. The order matters most: the members of the surviving enum must match the removed one exactly, from NoCorruptDispatcher to Disabled. Otherwise saved ints will map to the wrong states. ViceTactics should compare against NoCorruptDispatcher. A test should check that a saved int value still loads as the same DispatcherState member.